After deactivating an account, the app routes the user to the launch destination through a special native-navigation path that no other launch-routing caller uses. It should navigate the same way the other screens do, so post-deactivation behaviour stays consistent and launch navigation has one path to maintain.

Right now the deactivate-account flow runs logout first and only then asks LaunchRoutingService to DetermineLaunchDestination(new LaunchContext()). Its comment explains that order: the decision has to see the signed-out state. It then calls Navigate(NavigationService, useNativeNavigation: true). Other callers, such as the mandatory-update route in FirstLaunchViewModel, call Navigate(NavigationService) with nothing else. So deactivation is the odd one out. The native option is probably being taken out of the launch-destination navigation API, or at least out of use, and I don't want this screen to depend on it.

The fix is to drop the argument and use the default Navigate. I'll keep the call after logout so the signed-out state still drives the decision. The Services.Core.Http using looks unused here, so I'll remove it too, after checking that nothing in the file needs it. Any other callers that still pass the flag need a look. A test should confirm that after deactivation, navigation happens exactly once through the default path, only after logout has finished, and to the signed-out destination.